Several spots in the golfer effects code compare Unity objects through explicit casts to UnityEngine.Object, and one call casts the Hittable instance to Component before calling GetComponent. These casts make the conditions hard to read: the camera change check, the global volume lookup, the diving collider check and the Bumper knockback check. I want these comparisons written plainly, the way the rest of our Unity code reads. Behaviour must not change. Destroyed or missing objects must still count as null, and every event must act as it does today.

Right now each of these comparisons casts both sides to UnityEngine.Object before using == or !=. The types involved appear to be GameObject, Volume, Collider, UniversalAdditionalCameraData and PlayerInfo, and all of them probably derive from UnityEngine.Object. That means the compiler already picks Unity's overloaded equality operators without the casts. Unity's operator is the one that treats a destroyed object as null, so keeping that resolution is what matters. The casts add nothing; they only make conditions like the one in the diving contact check, or the restore-and-take-over check on GameManager.Camera, harder to scan. The same goes for the cast of __instance to Component in the Hittable postfix: Hittable is probably a MonoBehaviour, so GetComponent<PlayerInfo>() can be called on it directly.

The fix is to drop the casts and leave every condition's logic exactly as it is, including the odd double negation around contact.thisCollider != __instance.DivingCollider. Rewriting that into a positive == would be tidier, but I'd rather keep this a purely mechanical cleanup so it is easy to review. The one thing I need to confirm is that none of these types defines its own equality operator that would take over once the casts are gone. If one did, resolution could move off Unity's null-aware operator. The compiler will also reject the GetComponent call if Hittable isn't a Component, which settles that assumption. Nearby, the coffee code gets a similarly small tidy-up: a local that is only passed straight to CoffeeInventory.Give is inlined.

There is no new behaviour to test, so checks should confirm nothing moved. The post-processing volume should still be taken over and restored when the camera object changes. The volume should still copy the layer of some other global volume, never itself. Diving contacts should still fire only on the diving collider. Bumper knockback should still scale and clamp only for hittables that carry a PlayerInfo.